In `ZombieManager.RemoveDoubleCharacters`, the local lists that collect duplicate survivors and duplicate active quests are named `olds` and `qolds`. The names suggest "old" entries rather than repeated ones, which makes the deduplication logic harder to follow. The lists should have names that say they hold duplicates. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

Right now `RemoveDoubleCharacters` walks `partyManager.combatants` and tracks each `mCombatantID` in `tmp`. Any combatant whose ID is already there goes into `olds`. Each of those is then removed from `combatants` and from `party` if present, and destroyed. The quest half does the same with `questManager.ActiveList` and `identifier`, collecting into `qolds` and logging each one removed. The names `olds` and `qolds` are misleading. The entries collected are the second and later occurrences, not older ones, so a reader could think the method throws away stale data. I'm renaming them to `doubleCombatants` and `doubleQuests`. That matches the "Remove double" comments and the method name.

This is a local rename only. Each list is declared, filled and iterated inside this one method, so no other code needs to change. The `tmp` list, the removal order, the `Destroy(c)` call and the debug message all stay as they are. I'm making the same kind of cleanup elsewhere, such as `rawded` and `IndetString`, but those are separate. A test would only need to confirm that one copy survives for each duplicate ID, same as before.